Callers of `DxPropertyGridHelper.AddToStore` want to pass the value accessors as named arguments called `get` and `set`. Today the method only accepts `getter` and `setter`, so those calls don't compile. Behaviour should stay exactly as it is.

`AddToStore<T>` reads the starting value once through its getter to build the `PropertyStoreItem`. It then records, under the item's name, a wrapper that casts the grid's object to `T` and passes it to the setter. Calls that name the arguments `get:` and `set:` don't bind to this signature. Probably this is new calling code, possibly test helpers, that reads more naturally with the shorter names. The fix is to rename the two parameters and their two uses in the body. `get` and `set` are only contextual keywords, so they are legal parameter names.

Nothing else changes. A second call with the same name still replaces the earlier setter. A value that is not of type `T` still throws at the cast. I still need to search for any callers that use `getter:` or `setter:`, because those stop compiling. A test should call the method with the new names and check that the item starts with the getter's value. It should also check that the stored setter receives values pushed back by name.